When both the access token and the refresh token have expired, the client does not end the session. It keeps going instead of reporting "Session expired" the way a failed refresh does. PingApi cannot be awaited, so its errors, including NoSessionException, never reach callers. Both should fail cleanly. A stale session should also stop counting as authorized.

In the token check inside InitClient, the expired-access-token branch only acts when the refresh token can still be used. If a refresh fails there, it clears SessionInfo and throws "Session expired". When the refresh token has also lapsed, nothing handles the case, so execution probably continues with the dead token. I'll add the missing else so it clears SessionInfo and throws the same message. That keeps behaviour identical to a failed refresh: the caller sees one error, IsAuthorized turns false, and later calls hit CheckSession's NoSessionException. A test should set ExpiresAt and RefreshExpiresAt in the past, then check both the message and IsAuthorized.

PingApi is async void, so it cannot be awaited and its exceptions escape any caller. Returning Task fixes that, and a test can assert NoSessionException after Logout. Callers that currently fire it off still need a look. While here, I'll guard a null LoginError with ?.Message, and dispose the HttpClient in the refresh helper with using.